In this config bean, only id is actually persisted by protobuf-net. vipNeed, diamondCost, the six sectionProbability/getDiamondLowerLimit/getDiamondUpperLimit groups, returnId and returnNum are all declared as ints with defaults, but none of them is written when the object is serialized. After a byte load they all come back as 0, so the VIP requirement, diamond cost, probability bands and return reward are lost. Every one of these values needs to survive a save and load round trip, just as id already does.

Right now each of these properties pairs a private backing field with a public getter and setter, and carries a DefaultValue of default(int). None of them has a ProtoMember tag. The class summary already explains the effect: protobuf-net writes only members that carry a ProtoMember tag, and DefaultValue merely lets it skip a tagged member whose value equals the default. So the serializer ignores all twenty-two of these members. A populated instance serializes down to little more than its id, and deserializing gives an object with vipNeed through returnNum all at zero. That loss is silent, which is probably why it has gone unnoticed.

The cause is simply the missing tags, so the fix is to give each member a ProtoMember attribute. The file defines no numbers for them, so I have to pick some. id already holds 1, and the cleanest choice is 2 through 23 in declaration order: vipNeed gets 2, diamondCost 3, then each probability, lower limit and upper limit triple in turn, and finally returnId 22 and returnNum 23. I'll leave a short comment above vipNeed saying the numbers were chosen this way, so nobody mistakes them for values taken from a schema. The sibling beans being fixed alongside this one do not all follow the rule of filling after the existing tags; some fill free numbers between them.

For each attribute I'll set IsRequired = false, a Name matching the property, and DataFormat.TwosComplement, since all of these are plain ints. I'm keeping the DefaultValue attributes. With them, zero-valued fields are skipped on write and still read back as zero, which is the behaviour the class summary describes. I'm not switching to a data contract with implicit field ordering, even though it looks like a shortcut. Implicit ordering would depend on member order, and the rest of this namespace uses explicit tags on each member. Explicit numbers also stay stable if someone later reorders the properties.

Tag numbers are permanent once data is written with them, so the order matters now. It's worth checking whether anything else produces bytes for this type, such as a tool that exports tables or a server, and uses a different numbering. If it does, the two sides have to agree, and that still needs a look. Bytes saved before this change don't contain tags 2 through 23, so loading them still gives zeros for these fields, exactly as today. No existing data breaks, but it also doesn't recover the lost values. Those files have to be regenerated before the values appear. I also need to confirm that no other member of the class already uses a number in the 2 to 23 range. The only tag I know of is id at 1.

The remaining members of the class, and any code that reads these properties, need no change. Consumers that currently see zeros will start seeing real values, so logic that quietly relied on zeros, for example probability sums, could behave differently. That deserves a quick look where these fields are used.

A test should build an instance with distinct nonzero values in all twenty-two fields plus id, serialize it, deserialize it, and assert that every property matches. A second case should cover an all-zero instance and confirm it round trips to zeros. A reflection check would also help: every public property should carry a ProtoMember tag, and no tag number should repeat. That would stop this class of omission from creeping back in.